The CommCode enum has picked up many alias names (Download, Write, Read, _07H, 寄存器写, mcuDownLoad, and others) that map to the same few codes. This makes call sites hard to read and makes it unclear which command is actually sent. Each call should name a code by its single canonical upper-case name, and the aliases should go away.

CommCode carries a block of aliases. The doc comment says the helpers branch on the upper-case names, while the screens use other names for the same codes. In this file, the BootLoad send, the HEART heartbeat and the online_devices query all use CommCode.Download, which is just STRING under another name. The parameter write uses Write, which equals WRITE. The values on the wire stay the same. The problem is readability: a reader sees "Download" and may think of the DOWN_LOAD firmware path, when the frame is really a STRING command.

I am removing the aliases from the enum rather than keeping them as obsolete members. That way any leftover use fails to compile, and nothing quietly drifts back. So every use across the views, pages and tests has to move to READ, READ_MORE, WRITE, WRITE_MORE, STRING or DOWN_LOAD at the same time. The oddest alias is 多字节写, which maps to TEST, so it needs a careful look wherever it appears. Existing tests should still show that a STRING frame sends "online_devices:$" as raw ASCII, and that READ and WRITE frames behave as before.